The tree view's drag-and-drop and inline-rename code, and a related visibility converter, are cluttered with casts that the types already make unnecessary. They cast the drop target item to FrameworkElement, the new parent cubby to Thing, display names to ITextValue, and an action view model to IExposeToy<Toy>. The casts make the logic harder to read, trigger redundant-cast warnings, and hide the real types involved. The code should be tidied so these paths read cleanly without the needless casts. Drop prevention, insert indexes, toy adding and rename commit/cancel must behave exactly as they do now.

Today the drag-over handler checks whether a drop "Inside" would land on one of the dragged items. It does this by casting options.DropTargetItem to FrameworkElement and reading its DataContext. The drop handler works out newParentCub and an insert index. For Inside, the index is the parent's child count. For Before and After, it is the target's position among the parent's children, plus one for After. Every access to GetChildren and GetToy on newParentCub goes through a cast to Thing. The four rename paths (commit, cancel, validation and the final apply) each build a name with (ITextValue)pName?.DisplayName ?? the toy view model's Name, which is cub.ToyViewModel.Name in three of them and toy.Name in one.

None of these casts change behaviour. As far as I can tell, DropTargetItem is probably already typed so that DataContext is reachable directly. The variable newParentCub probably already has a static type that exposes GetChildren and GetToy. DisplayName and Name probably already share a type with the members used later, such as DisplayValueIsInvalid, so the null-coalescing expression types correctly without forcing ITextValue. The same holds in the visibility converter, where GetToy looks reachable on IConstructionToyVmBase without going through IExposeToy<Toy>. The other tree view has the same FrameworkElement cast around DropTargetItem, so I'll fix it too for consistency.

I'll simply drop the casts rather than introduce helper methods or extra locals. The code already reads fine once the noise is gone, and adding helpers would hide nothing worth hiding. There's one point I need to check as I go. In the rename paths, `??` picks its result type from its operands. If DisplayName and Name had different static types with no implicit conversion, removing the ITextValue cast would either fail to compile or change the inferred type of `name`. I'll confirm that the resulting type still offers DisplayValueIsInvalid, and that the later `name as TextValue` still compiles and behaves the same. In the converter, I'll keep the cast to Construction, because GetActualBehavior depends on it. Only the intermediate interface cast goes.

On edge cases: a null DropTargetItem was never guarded before and still isn't, so nothing moves there. When the target has no Parent, newParentCub comes from facadeAsContainer.GetFirstHolderOfMe(). Its type has to support GetChildren without a cast just as the FirstTreeNodeParent() branch does, and I'll check that both branches of the conditional agree. The converter still throws for a view model whose toy isn't a Construction, and I'm not changing that here.

Tests should confirm that dragging a node Inside itself or onto one of the other dragged items is still prevented. Dropping Inside should append at the child count, and Before and After should yield the target's index and the index plus one. Adding toys from data should still reach the right parent at that index. Rename commit with an invalid name should still discard, and cancel should still be blocked while the name is invalid. Finally, the converter should return Collapsed for non-construction view models and for constructions with no selectable construction methods.